PHP scripts that walk an array with current(), key(), next(), prev(), reset(), end() or each() don't work today, because our PHP array has no internal pointer for those functions to read or move. Such loops are common in older code, and each() and list/each loops depend on them, so scripts fail to port. Every array needs its own pointer that behaves as it does in PHP. It starts on the first item and becomes "off the end" once it passes the last one or steps before the first. When an item is removed, the pointer stays on the same logical item, and clearing the array resets it.

Right now the array wraps an OrderedDictionary, keeps a nextFreeKey, and exposes only the standard .NET enumerator and the IDictionary members. Nothing records a position that persists between calls. Remove simply forwards to table.Remove on the normalized key, and Clear resets the table and nextFreeKey. The library functions that PHP scripts call for pointer movement have no state to work against, which is why they are missing.

I'll add an integer index, pointer, to the array. It holds a position in the table, and any value equal to or beyond the count means "off the end". I'll define a small interface, IPhpEnumerable, with Current (a nullable key/value pair), MoveNext, MovePrevious, MoveFirst and MoveLast, and have the array implement it. The library functions can then take that interface rather than PhpArray itself, so later other values can carry a pointer too. I'm not reusing the IEnumerator from GetEnumerator. Those enumerators are short-lived and cannot move backward, while PHP's pointer has to survive between separate function calls and move backward. Current returns null when the pointer is off the items, so the callers can produce false for current() and null for key().

The edge cases take some care. MoveNext stops incrementing once the pointer reaches the count, so it stays off the end. MovePrevious does nothing when already off the end, and stepping back from index 0 sends the pointer to the count, matching PHP, where prev() from the first item leaves the pointer invalid and no next() brings it back. MoveLast clamps to 0 for an empty array and reports whether any item exists. Remove now has to find the index with IndexOf, call RemoveAt, and decrement the pointer only when the removed item sat before it. If the removed item was the one under the pointer, the pointer automatically lands on the following item. Clear sets the pointer back to 0. I still need to check how other operations that change the table, such as insertion and setting through the indexer, interact with the pointer. Appending after the pointer leaves it valid, but anything that inserts earlier would shift it.

The library side gets current, pos, key, next, prev, end, reset and each built on the interface. array_pop also rebuilds the array so the next free key and the pointer start over. Tests should cover these cases: walking forward past the end, prev() from the first item staying invalid, end() and reset() on an empty array returning false, each() advancing the pointer and returning null at the end, unsetting the current item so the pointer moves to the next one, unsetting an item before the pointer, and the pointer after array_pop.